The Excel export's object drawing reads each picture's groups and measures with `.Item(Index)` on the per-picture collections in `cAlbumObjectDraw`. Those collections are now declared as two-slot arrays of Hashtable: slot 0 is the album and slot 1 is the small drawing. Arrays have no `Item` member, so the Excel drawing code no longer builds against them. The Excel export needs to look up groups and measures through the new storage. It must still skip pictures and objects that have no entry, so that saving to Excel works again for both album and small-drawing objects.

Today this module reaches groups and measures in three places. Group rotation is gathered per object, the arrow and line members of a measure are matched against its groups, and a rotation centre is taken from the innermost group. Each place chains `cAlbumObjectDraw.m_colGroup.Item(Index)` or `m_colMeasure.Item(Index)` with `.Item(CStr((PicNum - 1) * 1000 + n))`. The outer `.Item(Index)` assumes an object that exposes an indexed `Item` property. `m_colGroup` and `m_colMeasure` are now plain `Hashtable` arrays declared with upper bound 1, so that call no longer resolves.

The fix is to index the array directly, `m_colGroup(Index)` and `m_colMeasure(Index)`, and keep the inner Hashtable `.Item(key)` as it is. The VB report side is being changed the same way for its text boxes and line balloons. Using the same form in both places keeps the two exports consistent, so I won't add a wrapper accessor just for this module. The key construction and the slot comment stay untouched.

One behaviour matters here. Each lookup is followed by an `Is Nothing` check: the loop skips to `NextObjectNum` or `NextPicture`, the measure path exits the function, and the centre path returns `mObj` unchanged. `Hashtable.Item` returns Nothing for a missing key, so those checks keep working as plain "not present" guards. I still need to confirm that the loader stores keys as the same decimal strings produced by `CStr`, because an integer key would silently never match. `Index` has to be 0 or 1, or the array access throws. I should check that every caller passes only those two values, and that both slots are created before Excel drawing runs, since a Nothing Hashtable would fail on `.Item`.

Other modules that still write `.Item(Index)` on any of the `m_col…` arrays will need the same edit, so I'll search the project for them. A test should save to Excel a picture that has a rotated group and a measure, in both the album and small-drawing slots. It should also cover a picture where the group or measure number points at nothing, which must skip cleanly without an exception.